When creating an ordinate dimension on one drawing view, the tool can pick up an annotation that appears in a different view as the zero, or count it among the new values. Only annotations in the target view should count, so the ordinate set and rebuild report are correct.

Right now the code snapshots annotation names into `before`, makes the ordinate, and takes the first annotation from `Layout.Annotations(drw, false)` whose name is not in `before` as `baseAnn`. Later it rebuilds `fresh` the same way, and the rebuild report counts `fresh.Count - 1` values. Both queries scan the whole drawing. If anything new shows up in another view in the meantime, it can become the zero or inflate the count. Annotation names are probably only unique within a view, so a name missing from `before` does not prove the annotation is in this view.

I will add `x.View == v.GetName2()` to both filters so that they agree. I'm not matching on annotation type instead, because the view is the reliable scope. I still need to check that the entries from `Layout.Annotations` carry a `View` value in the same form `GetName2` returns. A test should put a new annotation in a second view and check that `baseAnn` and `fresh` leave it out.